The run tests in MineRunTests cover earning diamonds and swipe handling, but nothing exercises "job 4" in the game scene: tapping the first mine on the map, getting the booster selection screen, and pressing its start button. We need coverage showing the dig is refused with no lives left, and that with one life it starts and uses that life, without logged errors.

The existing tests in this class check individual jobs, such as the diamond count after a run and job 5's swipe queuing, but the path from the minemap into a dig is untested. That path is where the energy gate lives, so a regression there would either let players dig for free or lock them out. I want a test that drives the real scene through Scenes.Start, not one that calls GameController directly. First I seed TutorialProgressManager in PlayerPrefs with finishedMine set to 0 and allowMissions on, so the tutorial probably won't block the tap. Then I click mines[0] from MinemapSetter through UICamera.Click and run the engine for 30 frames, and assert that ScreenGuiContainer.Instance.BoosterScreen reports IsShowed.

For the energy gate I drain lives by calling addLives with the negated getLives on EnergyManagerWithBatteries, which avoids depending on the starting count. Clicking StartDigButton then must leave GameController.isInGame false. After adding exactly one life, the same click must set isInGame true and bring lives back to 0. That proves the life was consumed, not just checked. The final assertion is that EngineHost.ErrorCount stays 0, so missing objects or exceptions during the transition fail the test. No production code needs to change for this.